The query step for getting a SIP message no longer compiles against the reworked SIP message definitions. The direction and target-type enums now live on the shared message definitions, not on GetSIPMessage. The step's Direction and TargetType properties need to follow, so the step builds and still shows and sets the same conditions.

The step wraps a GetSIPMessage held in sipMessage. The Direction setter stores the value on the base class and then assigns it straight to the wrapped message's Direction. TargetType is exposed as GetSIPMessage.tagTargetType and is read back through an int cast. The message types are being reorganised alongside this, just as the queue navigation methods get renamed elsewhere. Direction on GetSIPMessage is probably now typed SIPMessageDefinition.MessageDirection, and the target-type enum probably now sits on SIPMessage. So the direct assignment and the nested enum reference no longer resolve.

I cast the incoming direction value to SIPMessageDefinition.MessageDirection and point TargetType at SIPMessage.tagTargetType. The int-based cast in the getter already assumes the numeric values line up. That assumption needs checking for both enums, because a mismatch would silently map to the wrong member, and 0 is the fallback when no message is attached. The setter body and other uses of the old enum names still need a look. A test should round-trip every Direction and TargetType value through the step and the underlying message.